The attribute arguments on the interop wrapper members of NativeInputManager2.BindingTypes.JoystickRecord are written inconsistently. The CachedScanResults range values on ToString and on the constructor carry a UL suffix, while the sibling NativeInputManager2 wrappers write the same kind of range as plain integer literals. The goal is a single uniform literal style across these generated-style wrappers, so the files read consistently and line up when compared side by side. The scan metadata itself must not change.

JoystickRecord currently annotates its ToString override and its parameterless constructor with CachedScanResults. The RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd values there are written as unsigned long literals (361248UL, 14994UL and so on). Elsewhere in NativeInputManager2, for example on ReleaseNativeResources, the same properties are plain integers such as 360752. The two Rva properties already use 0L in both places. The mismatch is only in how the literals are written, and it makes the attribute lines differ for no reason.

I will drop the UL suffix from the four range properties on both members and keep every number as it is. The Rva properties stay as 0L, because that is how the sibling code writes them. I am not changing CallerCount, the method bodies, or the null-object check comment in ToString. The plain literals must still compile against the attribute's property types. The sibling attributes already use this form for the same properties, so it probably does. If any range property is declared unsigned, the constant values are all non-negative and fit, so the implicit conversion should hold. The compiled output should stay effectively the same. The real check is that the project builds, and ideally a check that reads the attribute values back through reflection and finds them equal to what they were before.